The helper that turns a "#RRGGBB" string into a Color keeps its three hex parts in variables named T1, T2 and T3. These names don't say which channel each one holds, so the method is harder to read and check. The variables should be named after the colour channel they hold, and behaviour must not change.

The method returns Color.Empty when the string is null or its length is not 7. Otherwise it takes two characters at offsets 1, 3 and 5 into T1, T2 and T3. It parses each one as hex inside its own try/catch, so a bad pair leaves that channel at 0. Then it calls Color.FromArgb(red, green, blue). To see that T1 is red, the reader has to match the Substring offsets to the parse calls. I'll rename them redHex, greenHex and blueHex so each one pairs with red, green and blue. This is the same naming cleanup as the rest of this change: rigthCell, DrawModifycations, the misnamed range variables.

Nothing else changes. The length guard, the offsets, the silent zero fallback and the call order all stay as they are. The variables are local, so no callers need edits. A test should pin down that "#FF8000" still gives (255,128,0), that a non-hex pair still gives 0 for that channel, and that wrong-length input still gives Color.Empty.